The in-memory product storage provider no longer builds. The product registration model now exposes the product's name as Name rather than ProductName, and the rest of the registry code already uses the new naming. The in-memory provider should match, replace and remove registrations by name again, so that tests and non-persistent setups keep working.

The in-memory provider keeps a list of registrations behind a lock. Storing a registration first drops any entry with the same product name (compared case-insensitively) and the same version, then adds a clone. Updating finds the index of the entry whose name matches and whose version CompareTo the old version returns zero. Removing drops the entries that match by name and version. All three comparisons still read r.ProductName, and the store comparison also reads registration.ProductName. That property is gone from the registration model, since the registry manager now reads registration.Name and prod.Name. So this file no longer compiles.

The fix is to read Name in those three predicates. The case-insensitive comparison and the version checks stay exactly as they are. The manager now calls Store, UpdateVersion, Remove and GetAll, so I still need to check that this provider's method names line up with the interface. A test should check three things. Storing the same name in different case with the same version replaces the entry instead of duplicating it. Update and remove hit only the matching version.